On a page with frame playlists, the video frame that gets the sound plays audio only for its first video. Every later video in that frame's playlist comes up muted. That frame should keep its sound for every video it plays, and other frames should stay silent.

When a frame's playCurrent starts a video, it decides volume from audioAssigned. That flag is probably shared by every frame on the page. The first video anywhere claims it and sets it true. When the same frame later moves on to its next video, audioAssigned is already true, so useAudio is false and the volume goes to 0. The frame mutes itself. Resetting audioAssigned after each item would be wrong, because another frame could then grab the audio partway through.

Instead I'll give each frame its own ownsAudio flag, next to idx. A video gets sound if its frame already owns audio, or if nobody has claimed it yet. Claiming sets both flags. Audio is still never given back when the frame shows an image, so ownership stays put and no other frame picks it up. A test should check two things. A two-video frame playlist keeps volume 100 on the second video. A second frame's videos stay at 0.